When the save on the exit button succeeds, the detail form can still ask whether to save changes that were just written, and then gets closed a second time. A successful save should close the form with an OK result and no prompt. This applies to all census detail forms.

Today btnExit_Click saves through CBLCensus.CensusUpdate and sets Me.DialogResult to OK before it clears mblnValueChange. A Finally block then calls Me.Close() on every path. Setting DialogResult on this dialog is what closes it. So the Closing handler can probably see the flag still set and offer to save again. After that, the explicit Close runs as a second close request on the success path. The fix is to clear mblnValueChange first and set DialogResult last, so the flag is already False when Closing runs. The form then closes through DialogResult alone.

The failure path should still close the form. I am moving Me.Close() from Finally into the Catch, after the MsgBox. That keeps the failure behaviour: the flag stays set, and Closing may offer to save again. I am updating the comment to match. The other census detail forms use the same pattern and need the same reorder.

A test should check two cases. After a successful save, the result is OK and no save prompt appears. After CensusUpdate throws, the message shows and the form still closes.